A shared parameter file that cannot be read should create nothing and stay untouched. Today this is tested for only one kind of broken file, a bad GUID. A file whose parameter line stops right after its type should be covered too, so both failures stay pinned down.

The current test writes one fixed garbage file into a temp folder. That file is a parameter line with "not-a-guid" in its GUID column, and its group column refers to a group the file never declares. The test points SharedParametersFilename at "user.txt", creates definitions for walls, and checks that nothing is created and the file is left as it was. The other failure worth guarding is a well-formed group section followed by a parameter line that has a valid GUID but ends after TEXT, with the trailing columns missing. The reader might index past the end of that line or read it only partly, so it needs the same guarantee.

Rather than copy the test, I turn the Fact into a Theory and pass the file text as data. The body stays as it is, except that the fixed garbage string is removed so the parameter takes its place. I add a comment naming the two cases, because the strings alone don't explain them. The test should assert, for both inputs, that no parameter is created, that the file's contents are unchanged, and probably that the application's shared parameter filename is put back. The reader code itself may also need a look to handle the truncated line cleanly.